The request-loading class that reads the recorded "before" values of a data-modification request carries a long block of field declarations: attribute holders for names, ids, postal codes and dates, their null-indicator flags, per-cursor result arrays for several lookups, and a second data-store provider. Most of this state seems to have no remaining purpose, and it buries the few fields that matter. I want the class to declare only the state it actually needs, with the same tidy-up in the related request and property screens, so the code is easier to read and maintain.

Right now the class declares `RcdFound118`, then dozens of `A…` attribute fields (`A812SubtipoRegimenPropSolModPredioId` through `A1332SolicitudModDatosAntesCategoriaDescripcion`), their matching `n…` null flags, `sPrefix`, `AV1243Pgmname`, and two providers, `pr_default` and `pr_telsalia`. After those come the cursor buffers: `T002R15`, `T002R16` and `T002R17` for municipality, locality and colony names, and a long `T002R19_…` set covering every column of the "before" row. The comment says only element [0] of each buffer is ever read. Most of these declarations look like leftovers, and they make it hard to see which fields the class really relies on.

My plan is to keep only what I can tie to a remaining use. That means `RcdFound118`, `pr_default`, the first `T002R15_A827SubtipoMunicipioNombre` buffer, and `T002R19_A1331SolicitudModDatosAntesCategoriaID`, which carries the nullable category id. Everything else in this block goes, including `pr_telsalia`. I'm deleting the declarations rather than marking them obsolete or grouping them under a comment. A declaration with no reader only adds noise, and the compiler will tell me at once if I'm wrong about any of them.

The main risk is that a method body elsewhere in the file still touches one of these names. The doc comments I'm keeping raise exactly that question. The summary above `pr_default` still says place-name lookups go through `pr_telsalia`. The comment on the category id says its flag is copied along with it in `Load2R118`, yet `T002R19_n1331SolicitudModDatosAntesCategoriaID` is among the fields I'm dropping. So I need to work through the methods and cursor setup in this file and check three things for every removed name: it isn't assigned, it isn't read, and it isn't handed to a cursor as an output buffer. If a name still has a use, either the field stays or the use goes too. The comments that name `pr_telsalia` and the copied flag also need a look, so that they match what the code does afterwards.

The same pattern repeats in the related classes. In the request-screen component, the `A…` and `n…` fields around `A805SolicitudModificacionDatosGeneralesId` shrink, and `sPrefix` goes with them. Its comment says it is the first argument of every `ajax_rsp_assign_attri` call, so I must confirm those calls are dealt with before deleting it. In the transaction class, the `T005Z11_…` buffers and the `Z…` comparison fields shrink. Those `Z…` fields are filled by `ZM5Z104`, so that routine needs checking too. In the property-lookup class, the `AnyError…` counters and predio attributes shrink while `AnyError` stays. Other files in the set are changing as well, and each deserves the same kind of check.

Edge cases are mostly about null handling. Where a nullable column keeps its value field but loses its `n…` flag, any code that branched on the flag would quietly treat null as a default value. I need to make sure no such branch remains. If the cursor layer expects a fixed number of output buffers, removing buffers from a cursor definition could shift positions. So any change to the buffer list has to match the cursor's column list exactly.

For tests, the build is the first check, since any stray reference breaks compilation. Beyond that, I want a test that loads an existing request by `A1CveFteMT` and confirms that `RcdFound118` becomes 1 and the category id comes through. A second case should have a null category, to show that null handling behaves the same as before. I'd also exercise the request screen and the transaction save path once, to confirm that change detection in `ZM5Z104` and the client attribute pushes still work.